The collision and trigger handlers on the player, and the bullet's hit handler, store the hit object in a local variable and then fetch a component from that local, sometimes adding a third local just to hold one field. The player spawner also fetches a component it never uses. These extra locals add noise and make the handlers harder to read. I want them trimmed so each handler reads the component straight off the collided object. Gameplay behaviour, damage values and log output must not change.

In playerMove, the trigger handler has three branches: the attack speed pickup, the weapon pickup while slots remain, and the weapon pickup when full. Each first copies other.gameObject into pickupItem and then calls GetComponent<pickupScript>() on it. The collision handler for enemyTag does the same with collideObject, then copies enemyScriptReference.damage into enemyDamageAmount before passing it to TakeDamage. None of these locals is used again, so they only rename something already in hand. bulletScript repeats the pattern with hit, and spawnPlayers fetches playerMove into a local named player that nothing reads.

I'll call GetComponent on other.gameObject or collision.gameObject directly and pass enemyScriptReference.damage straight into TakeDamage. I keep itemScript and enemyScriptReference as named locals, because each is read more than once (modifierValue, pickupWeapon, pickupName, pickupDesc) or reads clearly as a name. Inlining those too would mean repeated GetComponent calls, which cost more and read worse. In spawnPlayers I drop the unused lookup and leave the prefab reassignment alone.

Order stays the same, so nothing else shifts. In each branch the component is still read before Destroy(other.gameObject) runs, so the Debug.Log calls that use itemScript afterwards behave as before. A missing component would still fail at the same place as today. A check should confirm that touching an enemy still applies that enemy's damage, that bullets still damage enemies and destroy themselves, and that each pickup branch still destroys the pickup and logs the same message text. I'll also search the project to make sure nothing else relied on the spawner's GetComponent call.